Unary minus binds tighter than exponentiation, so "-2^2" gives 4 instead of -4, and "3*(-2^2)" is wrong in the same way. Minus should apply after the power, as in standard math notation. Very large factorials such as "100000!" should also give positive infinity.

When an expression starts with "-" followed by a number or constant, the evaluator folds the minus into that operand, turning "-2" into the literal -2. The same happens after an opening bracket when the number is not the last operand. If a "^" follows, the power then applies to the negated base, so (-2)^2 gives 4. My fix is to skip folding when the next operand is "^" and let the existing path handle it: at the start it leaves the minus as an operator, and after a bracket it inserts 0 so "(-x" reads as "(0-x". Making the tokenizer aware of precedence would be a bigger change.

The tests need to cover the leading case, "-2^2" = -4, and the bracketed case, "3*(-2^2)" = -12. The existing "(-3)^2" = 9 must still pass, since a bracketed base is a separate operand. I also want "100000!" to equal double.PositiveInfinity. Whether the factorial code already overflows cleanly instead of throwing still needs a look.